The two order-lookup methods in this service use loop and result variables named `restr`, `restr2` and `re2`. These names say nothing about what they hold. In one method, `restr` is the quoted, comma-joined batch of order codes fed into the SQL `IN` clause. `re2` is the same batch with the quotes stripped, and `restr2` is the list of rows the method returns. Anyone reading or changing this code has to trace each variable to learn its meaning. Please give them descriptive names so the code reads clearly, with no change in behaviour or in the SQL sent.

Both methods follow the same pattern. They first split the incoming codes into batches of quoted, comma-separated strings, collected in `listCodes` and `listOrderIds`. They then loop over those batches and query `bill_order` with each batch inside `orderCode IN ({0})`. In the first method the loop variable `restr` goes straight into the query and each resulting row is gathered into `dts`. The second method does more. It strips single quotes from `restr` to get `re2`, then wraps `re2` back in one pair of quotes so `ORDER BY CHARINDEX(RTRIM(orderCode), ...)` returns rows in input order. Rows that reach the else branch go into `restr2`. Later that list is walked again, matched against the order–product table loaded once into `dse`, and it becomes the return value.

The problem is only the names. `restr` and `restr2` look like a pair but have different types: one is a string batch, the other a `List<DataRow>`. `re2` hides the fact that it is the unquoted form of the batch, which is the whole reason it exists. The comment above it explains its purpose, and the variable name should say the same.

I'll name the loop variable `quotedCodes` in both methods, because that is what each element of the two lists really is. In the second method the list is called `listOrderIds`, but the query matches its contents against `orderCode`, so "codes" is the accurate word. `re2` becomes `plainCodes`, the same codes without quotes, which matches the existing comment. `restr2` becomes `resultRows`, since it collects the rows and is returned. I could rename the lists themselves, or pull the batching and querying into a shared helper, because the two methods clearly repeat each other. But that widens the change and brings in behaviour risk. Here I want a rename only, with every expression and format argument unchanged.

Every use has to move together. In the second method that means the guard `string.IsNullOrEmpty`, the `Replace("'", "")` call, and the first and third `string.Format` arguments. For the result list it means the `Add` in the else branch, the `Count > 0` check, the `foreach` over it, the later `Add` inside the region, and the final `return`. If any use is missed, the old name no longer exists and the build fails, so the compiler catches omissions. I also need to check that none of the new names already exists in an enclosing scope of either method. C# rejects a local that clashes with one in an outer scope, and an accidental match with a field would be confusing. Nothing outside these method bodies refers to these locals, so no other file needs to change.

The generated SQL has to stay character-for-character the same. That includes the single quotes around `plainCodes` in the `CHARINDEX` argument and the escaped user name passed through `EscapeSqlLiteral`. Nothing about batching, the empty-string skip, or the row-gathering order changes.

A test should pin down that behaviour is unchanged. For a known set of order codes, both methods should return the same rows in the same order as before. In particular, the second method's result should follow the input order given by the `CHARINDEX` sort, and an empty batch string should still be skipped without running a query.